On a dealer's page, the dealer test only checks that the e-mail link opens a mailto view and that sharing opens a chooser. It does not check what is actually sent. The mail to the dealer should open as a SENDTO with its subject and carry the owner's name, phone and e-mail. The shared dealer contact should carry the dealer's name and phone. Both need to be pinned down so they cannot silently lose their contents.

Today the dealer step taps depok@dealer.example and only checks the prefix of a VIEW mailto intent with a subject parameter. It then taps "Contact email" and only checks that a CHOOSER opens. Nothing looks at the body, so the mail could drop the owner's details, or the shared text could be empty, and the test would still pass. The test host probably reports the intent's action, data and extras, such as subject and text, on separate lines. If so, I can assert on those lines instead of on an encoded mailto query. I expect the e-mail to the dealer to be a SENDTO with the subject line "Contact dealer by email subject".

I keep each tap's screen in a variable and make two assertions per intent. The first pins the intent header together with its first extra line. The second checks the content: for the mail, "Name: Budi Santoso<br/>Phone: 081234567890<br/>Email: budi@example.com". For the share, the header reads "CHOOSER android.intent.action.SEND" with the text starting "<p>Dealer Depok</p>", and the dealer's number 0217777888 must appear somewhere in it. Exact markup other than those fragments stays unasserted so that layout tweaks don't break the test. The app side probably needs to build these intents this way, and that still needs a look.